The DiagnosticView partial-class files guard their duplicate or non-compiling members with a symbol named after a specific numbered build, and the header comment refers to "028 DiagnosticView". The naming is confusing and ties the files to particular builds. Rename the guard and rewrite the comment so they describe the role of the excluded members generically, with no change to what compiles.

Right now every one of these partial-class files opens with a comment saying only the members that "028 DiagnosticView" lacks are compiled. The rest are wrapped in #if DIAGNOSTICVIEW_002 so they stay out of the build. In this file that covers RefreshDataTable and IsAConsiderableWeakLink. The numbers carry no meaning for a reader, and the symbol looks like a build or version switch instead of a plain exclusion marker. I want one descriptive symbol, DIAGNOSTICVIEW_EARLIER, and a header that just says "DiagnosticView".

This only works if the rename is consistent everywhere. The same header and guard appear in the plugin file, the image/helper file, the live-events file, the properties file, the scan/cleanup file and the enums/delegates file, and other files change too. Any #if DIAGNOSTICVIEW_002 left behind would still compile out, so nothing would break, but the naming would be inconsistent. I still need to check the project files, any DefineConstants entries and the README for the old symbol. If something defines DIAGNOSTICVIEW_002, those blocks would silently stop compiling in that build. The test I care about is that the build produces the same set of members as before, and that grepping for DIAGNOSTICVIEW_002 and "028" returns nothing.